On IOrigin, the property named Origin holds the transform matrix and the indexed Index property holds a size. These names mislead callers and make the code harder to read. Rename the members so each name says what it holds, and update every caller.

The interface exposes its Matrix3 as Origin, so callers end up reading origin.Origin, which is confusing. The indexed integer property is called Index even though it holds a size. I am renaming them to Matrix and Size, and WithIndex to WithSize. Its parameter name stays index for now. In ViewportExtensions the only thing that needs to change is the read, which becomes origin.Matrix. The logic after it stays exactly as it is. It still returns false when the matrix is identity, when any of M12, M21, M31 or M32 is not close to zero, when M33 is not close to one, or when M11 or M22 is close to zero. Otherwise it goes on to fill in scale and offset.

I am doing a straight rename rather than adding aliases. That means every implementer of IOrigin and every caller of Origin, Index and WithIndex has to be updated at the same time. I still need to search the rest of the project for those uses. I also need to check whether anything keyed on the [Indexed] attribute or on serialization depends on the old member names. A test should confirm that this scale and offset extraction gives the same results as before for a pure scale plus translation matrix, and that it still rejects identity and rotated matrices.